Two bugs in ProceduralDataScaler. First, OnMin fires when the scaler reaches its top and OnMax fires when it reaches the bottom, so listeners react to the wrong end. Second, a vector entry that writes into another component's Vector3 or Vector2 field gets the scaler's own interpolated value and ignores the entry's ScaleMin/ScaleMax. Events should match the end actually reached, and each entry should follow its own range.

At the end of a pass, when Value is 1 the code invokes OnMin and then flips GrowSpeed, and when Value is 0 it invokes OnMax. The names are simply swapped. The fix is to swap the two Invoke calls and leave the GrowSpeed negation as it is, so pulsing still reverses direction. A test should grow the scaler to the top, shrink it to the bottom, then grow again with Pulse on. It should record "max", "min", "max" in that order.

For vector entries found through reflection by FieldKey, the value set is `val`, which is probably the scaler's own scale. The entry's ScaleMin and ScaleMax are never used. I'll compute each entry's value with Vector3.LerpUnclamped(t.ScaleMin, t.ScaleMax, Value) and use it for the Vector3 field and for the Vector2 field (x and y). I use the unclamped version to match how `val` is probably produced. A test can point an entry at another scaler's StartScale with ScaleMax (0,0,4) and check that it reaches (0,0,4) at the top while the owner's own localScale still reaches its own target.